The device list needs to distinguish Wi-Fi access-point mode from Wi-Fi infrastructure mode, and the Bluetooth channel needs a clearer name. Both Wi-Fi modes should still show the Wi-Fi icon in the desktop UI, and Bluetooth devices should keep their Bluetooth icon.

This converter picks an icon filename by switching on the CommunicationChannel value. USB maps to the USB icon, a single WiFi member maps to the Wi-Fi icon, Ethernet to the Ethernet icon, and BT to the Bluetooth icon. The enum is being reshaped elsewhere: WiFi is split into WiFi_AccessPoint and WiFi_Infrastructure, and BT is renamed to Bluetooth. After that, this switch no longer compiles. If it were only patched loosely, a Wi-Fi device in either mode could fall through without an icon.

Both Wi-Fi members share one switch section, so they resolve to the same Wi-Fi image. The UI has no separate artwork per mode, and the converter only needs to know the transport family. I keep the existing filenames unchanged. Other switches or serialized values that use the old names probably need the same update and still need a look. A test should feed each enum member and check the filename it returns, especially both Wi-Fi modes.